This file imports a dozen TELTATRA namespaces (BusinessCore, Contracts, ControlCenter.WPF.Windows and others) that it probably does not use, and some may not resolve in this project, so it fails to build or drags in stale dependencies. It should compile cleanly with only the imports it actually needs.

Right now the file opens with System.Windows, System.Windows.Forms, then a block of TELTATRA usings: ControlCenter.WPF.Windows, Contracts.DCO.CoreModels, BusinessCore and its Models.Core, Tables.DbReadersWriters, Models.DB.Tables and CrossWindowTasks, plus the Contracts exception-handling, incidents, addressbook, global-helpers and image-conversion namespaces. After that come NAudio.Wave and TELTATRA.Extensions. My reading is that the file uses nothing from that block. It looks like leftover boilerplate, and the XlReporter request helper carries a similar block (without CrossWindowTasks, but with TELTATRA.Extensions and TELTATRA.StringResource), so I'll clean both. I could add project references so those namespaces resolve, but that pulls in a dependency just to satisfy dead imports, so I'd rather drop them.

I'm keeping NAudio.Wave and TELTATRA.Extensions. The main risk is a removed namespace that actually supplies a type or an extension method. Losing a type breaks the build, which is easy to notice. Losing an extension method could quietly change which overload binds, so I still need to check call sites against TELTATRA.Extensions. The check is a clean build, with existing tests passing unchanged.